Several handlers in the printer extension settings window use local variable names that mislead readers. One local has the same name as the `xlShortcuts` field it is read alongside. Variables typed as `PrintSchemaConstrainedSetting` carry a "str" prefix. A qualified option name is called a display name. Result variables are declared well before they are first assigned. Anyone changing the shortcut or combo-box logic has to decode these names first, which invites mistakes in code that already relies on fragile position-based matching. The names should say what each value is, and behaviour must not change at all.

Where a shortcut's Feature rules are read, the method declares a local `XElement xlShortcuts` and sets it to the current shortcut. If the shortcut's type is "custom", it searches `this.xlShortcuts.Elements("Shortcut")` for the one whose name matches the parent attribute and reassigns the local to it. Then it iterates the local's Feature elements. The code is correct only because the search writes `this.` explicitly. Someone reading quickly sees `xlShortcuts` on both sides and can't easily tell the shortcut list from the one shortcut whose rules apply. I'm renaming the local to `xlRulesShortcut`, because it is the shortcut whose rules get used, either the shortcut itself or its parent. I'm also folding the temporary `items1` enumerable into the foreach, since it has no other use.

The DocumentNUp and print-quality option builders store `Options[index].Constrained` in `strConstrained`, but that value is a `PrintSchemaConstrainedSetting` and is compared against `PrintSchemaConstrainedSetting.Device`. A plain `constrained` is accurate. In the quality builder, `strDefaultDisplayName` holds the result of `getQName` applied to the selected option's `Name`. The comment above it already says the default comes from the Name and not the DisplayName, so the variable name contradicts the comment next to it. `strDefaultQName` matches what it holds. It feeds the `Contains` test against each item's `Tag`, and that matching stays exactly as it is: the first item whose Name appears anywhere in the qualified name wins, so item order still matters.

A few smaller tidy-ups belong to the same pass. In `cboPageMediaType_SelectionChanged`, `nResult` is declared at the top with a value of 0 and then assigned from `CompareComboboxItems` much further down. I'll declare it at that assignment instead. If anything between those two points reads `nResult`, the compiler will reject the moved declaration, so a clean build confirms nothing did. In the NUp valid-value loop, `tempString` is copied straight into `sValue`, so I'll assign `LoadString` directly to `sValue`. The related partial-class files have the same problems: `opt` used for two unrelated things, `paperoutput` for a color item, `querynumber` for feature elements, `sMediaSize` for a namespace prefix, and early-declared `index`/`idx`. I'm renaming those in the same way so the window reads consistently.

I considered going further. The parent-shortcut search could become a LINQ `FirstOrDefault`, and the `if` that sets `IsEnabled` could be collapsed. Both would change the shape of the code while I'm claiming the change is behaviour-neutral. Some of those spots also have edge cases worth keeping: a custom shortcut whose parent has no match falls back to its own Feature elements, and constrained options are kept in the list but disabled so that positions keep lining up. I'm leaving that logic as written and changing only names and declaration placement.

Some edge cases still need care. Renaming the shadowing local must not turn any reference to the field into a reference to the local, or the other way round. The search must keep reading `this.xlShortcuts`, and the Feature loop must read the chosen shortcut. In the quality builder, the renamed variable must be the one used in the `Contains` comparison, not `displayNameString`, which is a separate value used for the Property lookup. Keeping `displayNameString` untouched avoids mixing the two up.

Since behaviour is meant to be identical, tests should pin existing behaviour. A custom shortcut with a matching parent should take the parent's Feature rules, and one without a match should use its own. Device-constrained NUp and quality options should still appear disabled. The resolution default should still select the first item whose Tag is contained in the qualified default name. Choosing a media type with no match in a non-empty shortcut list should still jump to the first shortcut.